When a controller and one of its actions both carry `AuthTokenAttribute`, the filter applies the controller's roles and ignores the action's. An action cannot narrow or widen access on its own. Also, an attribute given no roles rejects every token, so there is no way to mean "any logged-in user". The most specific attribute should win, and an attribute with no roles should accept any valid token.

Today the filter picks the attribute with `EndpointMetadata.OfType<AuthTokenAttribute>().FirstOrDefault()`. The endpoint metadata runs from the controller to the action, so the first match is the controller's attribute. That is why an action-level attribute never takes effect when the controller is also marked. Taking `LastOrDefault()` instead picks the most specific attribute, the action's, and leaves the case with only one attribute unchanged. I prefer this to merging or intersecting the roles of every attribute, because the aim is for the action to override its controller, not to add to it.

For the roles check, `attribute.Roles.Intersect(roles).Any()` is false whenever `Roles` is an empty array. So `[AuthToken]` with no roles currently rejects everything, the same as a null `Roles`. I'll treat `Roles.Length == 0` as "any valid token passes", keep null as "reject every token", and update the comments to match. A token with no "roles" claim yields an empty list. It still passes an empty-roles attribute and still fails one that names roles.

I should probably check how the attribute's constructor fills `Roles` when no roles are given, to confirm it is an empty array and not null.

Tests should cover:
- a controller-level role with a different action-level role, where the action's role decides;
- an empty-roles attribute accepting a token without a roles claim;
- a named-roles attribute rejecting a token whose roles don't match.